Every request URL comes from the per-service base URLs built into the SDK. A game that sets a custom server address through its backend settings still sends its traffic to the default hosts. The configured address should replace the host, and each service should keep its own path.

GetServiceBaseUrl switches on RequestOptions and returns a fixed base URL for each service, with nothing to override it. I plan to turn that switch into a private GetDefaultServiceBaseUrl. The internal method keeps its name so callers need no change, and it wraps the switch. A single static ServerAddress field holds the override. Backend.Initialize probably fills it from BackendCustomSetting.serverAddress, and that wiring still needs a look. Replacing the whole URL would lose the per-service path segments such as "/data", so I keep new Uri(url).AbsolutePath and join it onto the address.

Edge cases: when ServerAddress or the default URL is empty, the default comes back unchanged. That also keeps new Uri away from an empty string. Trailing slashes are trimmed on both sides so the joined URL has no double slash. A test should cover an address with a trailing slash, a service whose path is non-empty, and the empty-address case. The using line also moves to HttpMethods.